Several installer commands report success when they have failed. If regsvr32 or InstallUtil exits with a nonzero code, the row still ends as Finished. If a started program writes an error line to its log, a late Error status can be replaced by Finished. Starting a service that is already running fails instead of simply going on. Copying files from a source directory given with a trailing slash puts the files in the wrong place. Failures should show as Error in the report, and these harmless cases should just work, so that operators can trust the report.

The two StartProcess-style commands end OnDo by setting Percent to 100 and Status to Finished unconditionally. One of them even says in a comment that this overwrites any Error set in the catch above. So an error line found in the log, or an exception, only survives if nothing runs afterwards. The timing case is the worst one: the program writes its ERROR line and exits while the report for the previous line is still being published. By the time the final assignment runs, Error is lost. I'll make Finished conditional on the status not already being Error. I'm keeping the Percent = 100 and Publish behaviour as it is. Rewriting the log-watching loop would be more invasive, and the overwrite is the actual cause.

InstallComDlls and the InstallUtil-based commands call WaitForExit and never look at ExitCode. I'll throw when ExitCode is nonzero, with a Hungarian message in the style the project already uses. For regsvr32 the message includes the file name. For InstallUtil it comes after the output has been added as a message, so the tool's text is still recorded. Throwing, rather than setting Status directly, lets the existing error handling decide the row's status, which matches the other commands. One InstallComDlls variant builds its arguments as "/s " plus the path without quotes, which breaks on paths with spaces. I'll quote it the way the other variant already does. The service-start commands call controller.Start() even when the service is already Running. I'll skip the call in that case so the status polling can carry on.

For CopyFiles, a source directory ending in a separator probably throws off how the relative path of each file is computed. The subdirectory structure under the target then comes out wrong. It needs a look at where the relative part is cut off. Trimming or normalising the trailing separator seems the smallest fix.

The tests should pin down each case. Copying from "src/" must produce dst2/sub/b.txt. A shell script that logs "started", sleeps, then appends an ERROR line, run with a publish callback that sleeps longer than the script, must end as Error. InstallComDlls given a missing DLL must end as Error. The positive COM test now has to create com.dll and b.dll, because the regsvr32 stub will probably reject files that don't exist. Its expected registered.txt lines stay as they are.